The plugin cache and the icon cache are written straight over their existing files. If a write fails partway, for example because the process is stopped, the disk fills, or serialization throws, the cache file is left truncated or half-written. The next read rejects it, and the good data that was there before is gone. The cache files should be updated all at once: after a failed save, the previous cache must still be intact and readable. The settings file already gets this treatment.

Both cache writers open the target path with FileMode.Create, which truncates the file before anything is written. The plugin cache's own comment admits that a failure partway through leaves a partial file, and that only the reader's catch covers for it. The icon cache writer does the same thing with no comment. The cause is simple: truncation happens before the new content exists, so there is never a moment when both old and new are safe on disk.

The JSON config writer already solves this. It writes to strConfigFile + ".tmp", then calls File.Replace if the target exists and File.Move if it does not. Rather than copy that branch into two more places, I'll pull it out into an internal static helper on ACMSPluginSettings, ReplaceWithWritten(tempFile, file). WriteJsonConfig will call it, and so will both cache writers. Each writer will open path + ".tmp" with FileMode.Create, serialize as before, close the writer, and then call the helper inside the same try. A failure in serialization or in the replace then reaches the existing catch, and the live file stays untouched. I keep the exists/else split because File.Replace needs the destination to exist, and the first save has none.

Edge cases: a stale .tmp left by an earlier crash is simply truncated by FileMode.Create on the next write. The helper runs only after the using blocks have disposed the stream, so the temp file is no longer open. A test should write a cache, force a second write to throw midway, and check that the original file still reads back whole. It should also cover the first write, when no cache file exists yet.